Exiting or restarting the application runs the close confirmation twice. It runs once in the explicit exit or restart path and then again when the form's closing event fires. Modules may prompt or veto a second time. A close that has already been confirmed should go through without being checked again.

ExitApplication calls _Close() and then Close() when it succeeds. The restart path does the same before RestartApplication(). The form-closing handler then calls _Close() again, unless it has already returned early, and sets e.Cancel if it returns false. So every deliberate shutdown runs the module close procedure twice. That can mean duplicate prompts, repeated teardown work, or a late veto that cancels a close already agreed to.

I'll add a private field, m_CloseAlreadyConfirmed. It gets set just after _Close() succeeds in both paths, and the closing handler skips _Close() when it is set. I prefer this to dropping the _Close() call in ExitApplication. The explicit call still decides whether we go ahead at all, and a user-initiated close through the window still runs the check. The field is only set after a successful _Close(), so a vetoed exit leaves normal behaviour alone.

Whether RestartApplication actually raises the closing event still needs a look. Either way, setting the field before it does no harm. A test should check that _Close() runs exactly once on ExitApplication, and still runs on an ordinary window close.